In the spindle load control, hovering over a calculation result such as the maximum output speed, output torque or axial force no longer highlights the input fields it depends on (pitch, diameter, tilt angle). The user gets no visual hint about which inputs drive which result. The conveyor belt, drive roller and final-diameter roll controls have the same problem. Hover highlighting should work again for every result the spindle control maps, and it should behave the same way as in those other load controls.

Right now `GetTechnischerWertKalkulationsErgebnisKeysMapping` builds a dictionary keyed by `KalkulationsErgebnisKey`, and every key uses the group `KalkulationsErgebnisItemGruppe.GeschwindigkeitenBeschleunigungen` plus a result name. The names are MaxAbtriebsdrehzahl, MittlereAbtriebsdrehzahl, MaxAbtriebsdrehmoment, MittleresAbtriebsdrehmoment7, MaxAxialkraft and MittlereAxialkraft. Each key points to the `IHighlightErgebnisHover` fields that should light up: `P_TechnischerWert`, `D_TechnischerWert` and `Alpha_TechnischerWert` in various combinations. When a result is hovered, the key built from that result is probably looked up in this dictionary, and the group takes part in key equality. If the group differs, nothing matches and nothing is highlighted, even when the name is correct.

The cause is the group, not the names. The results these controls care about are probably now reported under `KalkulationsErgebnisItemGruppe.Applikation`. The same correction is needed in several other controls. The conveyor belt control uses `Berechnung`, the drive roller uses `WicklerAntrieb`, and the final-diameter roll uses `AbtriebsrolleKennwerte`. All of them need to move to `Applikation`. Each control had its own group, and none of them matches the group that is actually produced anymore.

I could make the lookup ignore the group and match on name alone. That would weaken a key type that clearly exists to tell identically named results apart across groups, and every control would behave differently from the sibling fixes. So I keep the key shape and point the group at `Applikation` for all six entries. The highlight targets stay exactly as they are. I could also switch the literal names to `NameOf` against the result type, as the final-diameter control does. That is a separate cleanup, and I leave the strings alone for now. They still have to match exactly, including the unusual "MittleresAbtriebsdrehmoment7". The result names are distinct, so changing the group creates no duplicate keys, and `Dictionary.Add` will not throw.

The comment above the axial-force entries says axial force depends on the angle only. `MaxAxialkraft` maps to `Alpha_TechnischerWert`, but `MittlereAxialkraft` maps to pitch and diameter. That mismatch is outside this fix and deserves its own look against the actual formulas. Beyond the controls changing alongside this one, any other control that builds a similar mapping still needs checking for a stale group. The code that produces the results needs confirming too, so I know `Applikation` is really the group it emits for these names.

A test should build a `KalkulationsErgebnisKey` with `Applikation` and each of the six names, as a hovered result would supply it. It should then assert that the mapping returns exactly the expected input fields. A second assertion should pin that a key under `GeschwindigkeitenBeschleunigungen` no longer matches, so the group cannot drift back silently. The same check is worth repeating for the sibling controls.